Every call into the view manager in the block upload screen, and in the login, block list and model detail screens, is spelled through the generic singleton wrapper, as in Singleton<ViewManager>.Inst. Controls are reached the same way, as ControlBase<DownloadControl, DownloadModel>.Inst. This is noisy and repeats the type parameters at each call site. I'd like these screens to reach the view manager and controls directly by their own type name, for example ViewManager.Inst. Opening and closing tips, message boxes and loading views must behave exactly as before.

In the upload view, every place that shows a tip, a confirm box, or closes the loading and detail views goes through Singleton<ViewManager>.Inst. This covers the order-number failure, the model upload failure, the polling result with code 0 or -1, the generic upload failure, and OnUploadFinish. None of these spots use the generic form for any reason of their own. It is just one spelling available when the instance accessor lives on the base class, which is also reachable through the derived type's name.

I'll write ViewManager.Inst at each of these call sites, and in the sibling screens: block list delete and search, login and version check, and model detail. In the login version check I'll write DownloadControl.Inst in place of ControlBase<DownloadControl, DownloadModel>.Inst. C# lets a derived class name reach an inherited static member. So if ViewManager derives from Singleton<ViewManager>, the short form probably compiles without any other change. I still need to check that inheritance in the code, and the same for DownloadControl. The other option is a using alias per file. That would hide the clutter but leave the generic wrapper as the visible way in, and it would scatter aliases across many files. Calling through the type directly is simpler and easier to find with a search.

This is a rename at the call sites only. The conditions around these calls must not change. The upload flow still returns at step 0 when the uuid is empty. It still removes the Update timer after showing the message box. It still closes this view and ModelDetailView and refreshes the child list only when the upload is an update. There is one risk to check: if any class defines its own static Inst that hides the base one, the short form would bind to something else. I'll search for such a member before I switch. I'll also search the rest of the project for any remaining Singleton<ViewManager>.Inst and ControlBase<...>.Inst uses in files not covered here, so the style ends up consistent.

Behaviour should be the same as before, so the main check is that the project builds. A quick manual pass should confirm that the failure tips still appear, the loading view still closes after an upload, and the update path still shows its success tip.